Two things in the plan-interval geometry code are wrong. First, the list of per-interval base geometry gets shorter whenever an interval does not overlap the profiled range, so later entries no longer line up with their intervals by index. Second, the rule-impact targets can include null entries. Each interval should keep exactly one slot in the list, and only real tagged targets should be reported.

BaseGeometryWithPlanIntervals clips each plan interval to the parameter range of the profiled points. When the clipped range is empty or inverted (last1 <= first1), it currently does a bare `continue`, so that interval adds nothing. That drops a slot, and every later entry in intervalGeometry shifts away from its interval in PlanElement.Intervals. Any caller that pairs entries with intervals by position then reads the wrong geometry. I add a null before continuing, so the list always has one slot per interval, and I update the summary and inline comment to match. The alternative is a dictionary keyed by interval, but that would change the return type for every caller. Callers probably need a look to make sure they handle null slots and do not assume every entry is non-null.

Separately, the impact enumeration checks ActiveLinearEntity3d but yields GetTaggedLinearEntity3d(Tag). When only the active entity exists, that emits a RuleImpactOnTarget with a null target. I make the check use the same tagged lookup that is reported, so the condition and the yielded value agree. Tests should pin down two things. An interval outside the profiled range produces a null at its own index while the other entries stay aligned. An interval with an active entity but no tagged one for the Tag yields no impact.